Undo and Redo in the editor are unreliable on Mono. They rely on the RichTextBox's own undo. On Mono 6.8 that undo does not restore the text of a span replaced from code. It also merges successive replacements into one step, and it can leave the box in a state it fails to paint. Today the tests only check on .NET Framework that the old text comes back. What is wanted is that every engine edit, spell-check Replace and search replacement is one Undo step that brings back the exact earlier text, with Redo doing the same in the other direction, on both runtimes. The tests should then drop their Mono exceptions.

At the moment every action goes through Process_ActionName. For Typing, Enter, Cut and similar actions it calls Follow_Text_Change. For UnDo and ReDo it does nothing, relying on the box having already done the work. Everything else goes through Make_Edit. The menu enables mnuUndo and mnuRedo from Current_rtb.CanUndo and CanRedo. The tests in EngineTests, SpellTests and SearchTests call rtb.Undo or the Undo menu directly. Each of them carries an OnMono flag, because Mono's RichTextBox undo is wrong for text that code changed. On Mono, EngineTests' UndoRedo even has to empty the box and exit early. The root cause is that the box's undo cannot be trusted, so I want the engine to keep its own record per box.

My plan is to store a history per RichTextBox in a ConditionalWeakTable, so a closed tab's record goes away along with its box. Each history holds the text as of its last step, plus an undo stack and a redo stack of steps. A step is a start position together with the old and new text of the changed span. After every action, Process_ActionName calls Record_Edit. Record_Edit compares the box's current text with the stored text, trims the common head and tail, pushes the middle span as one step, and clears the redo stack. Working from a diff saves me from teaching each action to describe its own change. That covers typing, which the box has already applied, Make_Edit's edits, and Replace All's block in one pass. I considered snapshotting the whole text for each step, which would be simpler, but it costs a full copy per keystroke.

Undo and Redo become a separate case that replays a step through Undo_Redo. Because Record_Edit still runs after them, Undo_Redo has to set the stored text to the result itself. Then Record_Edit sees no change and leaves the redo stack alone. Action.None and Replace_text_All keep doing nothing in the Select, though their text change is still recorded afterwards. On edge cases: the tail loop is bounded by same_len minus start, so head and tail never overlap, even for repeated characters. An unchanged text records nothing, which keeps UpperCase on an empty selection and TabLeft with no indent from creating a step. A loaded file has to start empty, so the helpers that load text call Clear_Edit_History in place of ClearUndo. That helper removes the old record and seeds the text.

Other code has to follow. mnuUndo and mnuRedo get enabled from Can_Undo and Can_Redo, which read Current_rtb's history. Any other caller of CanUndo, ClearUndo or the box's Undo still needs a look, and file loading should call Clear_Edit_History as well. On Mono, selections are still checked by SelectedText, since Mono's SelectionLength counts a line feed twice.

The tests should pin down that one edit gives exactly one Undo step, using the UnDo menu item. After that undo the text equals the earlier text, Can_Undo is false and Can_Redo is true, and ReDo gives back the later text. SpellTests' two Replaces should undo one at a time. SearchTests' two replacements should undo in two steps down to the original text. All of this should run with no Mono branch.